The director dispatch for `decomposeForSave` in `OdDbAssocSurfaceActionBody` still passes the `exchangeXData` flag by `ref`. The managed `decomposeForSave` overload treats that flag as an output, so this wrapper, like its sibling association classes, must match before the assembly builds and save-time overrides are called.

Native code calls `SwigDirectorMethoddecomposeForSave__SWIG_1` when it saves an object in an older format. It casts `format` and `ver` to `OdDb_SaveType` and `DwgVersion`, wraps `replaceId` in an `OdDbObjectId`, and forwards the bool parameter to `decomposeForSave` with `ref`. The flag is something the callee reports back rather than reads, so the managed overload takes it as `out`. This `ref` call no longer binds. The same callback has to change in every association class that carries it: action params, dependency bodies, center mark and center line bodies, lofted surface bodies and the base `OdDbAssocActionBody`.

I'm switching the argument to `out`. I'm not adding a local copy and a second overload, because those would drift from the base signature. The director method's parameter is by value, so the value the override writes is probably still not handed back to native. That needs a separate look. I'm also adding a `TD_RootIntegrated` namespace alias, probably so qualified names in this file resolve without ambiguity. A test should override `decomposeForSave` in a subclass, assign the out flag, and check that the override runs when a save triggers the callback.